The test for opening a CSV with an account picked only checks that the saved linkedin.csv ends with the newly imported row. That is too loose. If a skipped duplicate such as Jo Roe were still written ahead of Li Wu, or if existing saved rows were lost or rewritten, the test would still pass. The test should pin down the whole saved file: the prior contents plus exactly the one new row, tagged with the picked account. It should pass whichever line endings the writer uses. The two open-file tests also repeat the same import steps, and that should be tidied up.

Both open-file tests set up the import the same way. Each writes an import.csv into ui.Folder made of Header, a newline and the rows. Each then clicks btn_Open on UC_Linkedin.Instance and answers the "Open csv File" dialog with that path. Only the row text differs. I'll move those four steps into a small static helper that takes the Ui and the row text. Each test then states only its data, and a later test can reuse the same path without copying the dialog title again.

The real problem is the assertion in J5. The scenario has Jo Roe, who is already in the grid and so must be skipped, and Li Wu, who is new. Today the test trims the saved file and checks that it ends with the Li Wu line carrying ann@example.com. A bug that wrote Jo Roe before Li Wu would leave the file still ending in Li Wu, so the test would miss it. It would also miss a save that dropped or reordered the original Saved rows. I want the whole file compared: Saved followed by exactly the Li Wu row and a trailing newline. That only works if Saved itself ends with a newline, which it probably does since it is used as whole file contents. I'll confirm that where it is declared.

Line endings are the edge case. The save code may write Environment.NewLine, which would give "\r\n" on some platforms, while Saved and my expected text use "\n". Trimming hid this before, but an exact comparison would not. So I'll normalise what I read by replacing "\r\n" with "\n" before comparing. I'll keep the trailing newline in the expected text rather than trim, so a missing final newline or an extra blank line also shows up. The second test already compares File.ReadAllLines against Header plus the Li Wu row for bob@example.com. ReadAllLines handles either line ending, so that test needs no change beyond using the helper.

Nothing outside this test file needs to change. The grid checks stay as they are: RowCount reaching 3 and the names Jo Roe, Max Moe, Li Wu in order. While I'm here I'll also clear the whitespace-only line before Tick.